The CtlEditor interop layer is incomplete. Client code cannot write new CtlEditor() to get the control. The control's event source dispinterface and its event-interface wrapper are not declared, so there is no clear IID for the event provider to ask the control's connection point container for. Disposing the event provider should also unadvise every sink it registered, and it must not fail when the provider was never initialised. The aim is for the control's events to work end to end and be torn down cleanly.

Right now the file has _DCtlEditorEvents_SinkHelper implementing _DCtlEditorEvents, and _DCtlEditorEvents_EventProvider, whose Dispose calls Finalize() and then GC.SuppressFinalize(this). The provider still needs a Finalize that does the actual teardown. The source dispinterface also needs a proper declaration with the control's events IID, 0CBE6C6D-45CE-4362-A629-587B8FC9E509, marked as an IDispatch interface. That IID is what Init asks the container for, and the provider's connection point is looked up by it.

I am following the usual interop pattern rather than hand-written event plumbing. There is an empty _DCtlEditorEvents_Event interface whose ComEventInterface attribute pairs the source interface with the provider. There is also a CtlEditor interface with CoClass(typeof(CtlEditorClass)) that inherits both _DCtlEditor and the event interface, so that new CtlEditor() creates the class. Its Guid, 9CDC2C69-…, should be the IID of _DCtlEditor, and the tests check that typeof(CtlEditor).GUID equals typeof(_DCtlEditor).GUID. CtlEditorClass's ComSourceInterfaces entry needs to name _DCtlEditorEvents first, and I still need to check that.

Finalize returns early when m_ConnectionPoint is null. That covers a provider that is disposed before Init, which the test does directly. Otherwise it calls Unadvise on every sink helper in m_aEventSinkHelpers, using each helper's m_dwCookie, and then clears the connection point. Clearing it means a second call does nothing.

The tests should pin down four things:
- the coclass mapping and the matching GUIDs
- the ComEventInterface pairing
- that Init requests the events IID
- that disposing unadvises a sink with cookie 7 on a fake container, while disposing an uninitialised provider does not throw